Sending a sale message repeatedly in one process leaks resources. Each send adds another copy of the certificate-validation handler to the process-wide callback, and the server response is never closed. Long-running sessions should keep exactly one handler and release every response.

Before each request, SendEETSoapMessage uses += to attach an anonymous delegate to ServicePointManager.ServerCertificateValidationCallback. That setting is process-wide, so every send grows the invocation list by one identical handler. For a multicast delegate with a return value, only the last result counts, so the extra copies do nothing except pile up. Assigning with = keeps exactly one handler. The catch is that it replaces any handler another part of the project may have attached, which I still need to check. Later, the response stream is read with a StreamReader but the response itself is never disposed. The connection probably stays held until finalization, and later requests to the same host may stall behind it.

I wrap the read in using (response). That disposes the response even when GetResponseStream or ReadToEnd throws, and the existing catch still logs the failure. Disposing the response also closes its stream, so the reader needs no separate handling. Related cleanup belongs alongside this: closing the response in the online check, closing the certificate store in a finally block, and clearing the RSA key after signing. A test should call the send several times and assert that the callback's invocation list has length one. It should also confirm that repeated sends do not hang.